Several UI controllers are cluttered with casts that do nothing: a cast to UILabel placed in front of a generic GetComponent<UILabel>() call, an `as` on values that already have the target type, and int casts on literals or on values that are already int. The clutter hides what the code does and makes real conversions harder to spot. The wanted outcome is the same behaviour with no unneeded casts.

In the chip-success controller, the three suit labels and the per-star name label are fetched with FindChild("mingzi") and then GetComponent<UILabel>(). The generic call already returns UILabel, so the explicit (UILabel) cast in front is a no-op. It makes readers wonder whether some non-generic lookup is involved. Dropping it changes neither the type nor the behaviour. A missing child or component still gives a null, and it still throws where the code uses it, as it does today. The comment about SuitFormula needing at least three entries still holds, and I leave it alone. This is a readability-only cleanup, so I am not adding null checks or restructuring the lookups.

The same pattern shows up in the guild battle, backpack, hero list, hero info and kingdom season controllers, so I handle them together. In some of those I still need to confirm the declared types so that removing a cast stays a pure no-op. I need heroData to be typed as DHero, itemList elements to be TBase, and season.State to be an int, not an enum or a long, before I drop (int). Nothing here needs a new test. A build with no new errors, plus the existing UI screens behaving as before, is the check that matters.